Listing knowledge base posts with "include sub-category posts" turned on returns almost nothing. It only returns posts that sit in the chosen category and in one of its sub-categories at once. It should return the category's own posts together with the posts of its direct sub-categories. The list should also stay within the requested knowledge base, so readers browsing one base see the right articles.

In the query built on CreateBaseQueryForAll, the category filter `categoryPostsScpec` is always applied first. When `withSubCategoryPosts` is set, `postForSubCategories` is then applied as a second `Where`. Chained `Where` calls combine with AND, so a post must have a relation to the category and also a relation to a child category. Posts that live only in a sub-category drop out, and so do posts that live only in the parent. Also, `knowledgeBaseId` does not seem to narrow the query at this point, so posts from other knowledge bases can probably leak into the list.

I keep a single `Where` on the category. When sub-categories are wanted, I swap the expression for one that ORs "related to the category" with "related to a category whose ParentId is the requested id". Composing an OR across two separate expressions would need an expression combiner, so swapping in one inline lambda keeps it translatable by EF. When `knowledgeBaseId` has a value, I filter on `KnowledgeBasePostRelation.Any(r => r.KnowledgeBaseId == ...)`. Only direct children are covered, not deeper levels, and the read access from the base query still applies.

Tests should cover four cases: a post only in the parent, a post only in a child, a post in an unrelated category, and a post in another knowledge base. With the flag on, the first two are expected and the last two are not. With the flag off, only the first is expected.